Exporting a model to INP and reading it back loses or corrupts several sections. The ROADLINKS section is built from the wrong node search, so inlets are not picked up reliably. Subcatchment LOADINGS read from a stale list instead of the subbasin's current initial-pollutant data. INFLOWS rows test and print the baseline of the parent inflow instead of each direct inflow's own value, so every row gets the same baseline or is skipped wrongly. I want an INP round trip to keep roadlinks, loadings and every direct inflow row intact, so exported models open in the engine as they were built.

The writer for ROADLINKS calls `SearchNodes` with `NODE_SEARCH_ON.ON_ENTITY_HANDLE` while passing `NODE_TYPE.INLET` as the value. That pairs a handle search with a node-type argument, so the list it returns is probably not the set of inlets. Switching the search mode to `ON_NODE_TYPE` makes the call mean what it says. The rest of the section goes through `m_WritingMode` as before.

In LOADINGS the loop walks `oSub.LstInitialPollutant`. The round-trip test I am pairing with this reads loadings from `a.Epaswmm.InitialPollutant`. The data the reader fills and the model keeps is probably there, and the old list is probably empty or out of date, so loadings vanish on export. I will point the null check, the count, the pollutant-handle lookup and the `InitialBuildup` output at `Epaswmm.InitialPollutant`. I could keep both lists in sync instead, but that only keeps a second copy of the same data alive, and other code may still use the old property. I still need to look at whether anything else touches it.

The INFLOWS loop is the more serious case. It walks `lstDInflow` and assigns each item to `oDInflow`, yet the skip test reads `inflow.DirectFlowData.BaselineInflow`, and so does the baseline that gets written. The result is that every direct-inflow row under one inflow is judged by the parent's data and prints the parent's baseline. That breaks in exactly the example the test uses: a FLOW row and a TSS row on J1. The same loop already reads `oDInflow.FlowData` for the time series handle and `ScaleFactor`, so using `oDInflow.FlowData.BaselineInflow` fits the rest of the loop. One branch is guarded by `inflow.DirectFlowData.GetHashCode() != -1`, which is unclear in intent. Guards of that shape are also being dropped from the DWF and TEMPERATURE writers. If the check never fails it is dead; if it does, it silently drops the time series column. A plain `else` is the honest form.

For edge cases: a direct inflow whose baseline is `double.MinValue` should still be skipped, but now per row rather than for the whole node. When the baseline is unset but the row is still written, the existing else path after `IsNE` still handles it. For loadings, a subbasin with a null or empty `Epaswmm.InitialPollutant` writes nothing. A zero pollutant handle still writes `*`.

Other writers have matching bugs, and I am fixing them together because the round trip only passes if all of them are fixed. The DWF writer has the same per-item-versus-parent mix-up, and a FLOW label is resolved through the pollutant list. The TEMPERATURE TIMESERIES line has a stray comma. REPORT CONTROLS reuses the INPUT flag instead of `IsIncControlActionInOutRep`.

The test should load a model that includes EVAPORATION, TEMPERATURE, SNOWPACKS, TRANSECTS, DIV_INL_PROPS, LANDUSES, BUILDUP, WASHOFF, LOADINGS, INFLOWS, DWF, HYDROGRAPHS, RDII, CONTROLS and REPORT. It should write the model out, read it back, and compare a value signature of the two. The signature must cover each direct inflow's baseline, scale factor, time series and pattern separately, each subbasin's pollutant and buildup, and `REPORT INPUT NO` / `CONTROLS YES`, so that mixing the two report flags shows up.